The item-info parsing in the payment product info class reads a local variable named jsonEncodedData. The data is not JSON at all: it is a count followed by fields, consumed from the front in order. A comment even has to say "despite the name" to explain this. Relatedly, the item info constructor calls its use-type parameter itemUserType where itemUseType is meant.

Please rename these so they say what they are, and bring the comments in line with the new names. Misleading names like these invite someone to "fix" the parsing as JSON, which would break it. There should be no change in behaviour.

GetItemInfoList takes the string from hspGetItemInfoList(productInfoNum) and stores it in jsonEncodedData. It reads an int count with Util.StringBuilder.GetIntValue, then loops that many times. Each pass reads seven values, each call consuming from the front of the string: ID, name, provide type, use type, description, information, quantity. The name is wrong, and the comment apologises for it with "Despite the name". Changing how the native side encodes the data or switching to a real JSON parser is out of scope. The fix is to rename the local to encodedData and reword the comment so it just states the format. The comment on the count also says a "missing or unreadable" count leaves listSize at 0. I'll trim that to "missing", since an unreadable value isn't something I've confirmed GetIntValue handles; that behaviour probably still needs a look.

In HSPPaymentItemInfo the constructor parameter itemUserType becomes itemUseType. It feeds the (HSPItemUseType) cast. The call in GetItemInfoList passes arguments by position, so renaming the parameter doesn't affect it. I'll still check other callers for named arguments.

All of this is renaming only. The read order and the loop bounds stay the same. An empty or missing count still gives an empty list, and the unchecked enum casts still keep out-of-range native values. Every reference to the local has to be renamed together, or the code won't compile. A useful test feeds a known encoded string with two items. It should check that each field lands in the right property, with the use type coming from the fourth field. It should also check that input with no count gives an empty list.